The notification manager has no constructor. Its notification queue and native handle field are never set up, and it does not react when the user turns notification display off. Queued notifications should be cleared whenever that setting is turned off, so stale notifications don't linger.

Right now the class declares m_notifications and the readonly m_pNativeImpl but never initializes them. It also has no link to the client settings, so turning off notification display leaves the queue untouched. Because m_pNativeImpl is readonly, it must be assigned in its declaration or in a constructor. That makes a public constructor the natural place to create an empty PriorityQueue<Notification>, create the NotificationManagerNativeHandle, and subscribe to ClientSettingsManager.DisplayNotificationsChanged through GuiManagerBase.Instance.

This depends on construction order. The settings manager has to exist before this object, which I believe GuiManagerBase.OnInitialize_ guarantees, though I still need to confirm it. I'll document that in the summary comment. OnDisplayNotificationsChanged_ probably needs to exist or be written, and it should purge only when display becomes false. A test should check that the queue starts empty and that turning display off empties a non-empty queue, while turning it on keeps the queue.